The move-status handling in this service casts `InvMoveStatus.New` to `int` wherever it is compared with or assigned to `MOVE_STATUS_SC`. Those casts look redundant and add noise. The status check and defaulting should read cleanly without them, and behaviour must stay exactly the same.

The move-status switch matches `case (int)InvMoveStatus.New` and throws a `BusinessException` for anything else. When a detail's `MOVE_STATUS_SC` equals `default(int)`, it is set to `(int)InvMoveStatus.New`. `MOVE_STATUS_SC` is probably an `int`, given the `default(int)` comparison. `InvMoveStatus.New` is probably already an `int` constant rather than an enum member, so the casts do nothing. I still need to confirm that. If `InvMoveStatus` is an enum, dropping the cast breaks both the `case` label and the assignment. The fix would then be to change the field type, not to delete casts, and that touches other files. I am keeping this to one file, so the constant type has to be `int` already.

Since this is a cleanup, I want tests that pin down unchanged behaviour. A move whose status equals New passes the switch. Any other status throws the same `BusinessException` message. A detail with status 0 ends up with New, and a detail with a non-zero status keeps its value.